At a stop where passengers get off, the two carriages keep spawning passengers forever once the train halts. The repeating spawn timers are never stopped, so passengers pile up well past the level's intended total. Both carriages together should release passengers only up to that total, after which spawning stops. Separately, the on-board passenger count display is not refreshed in one of the collision paths, so the number on screen can go stale or fail to hide when it reaches zero. It should update every time a passenger leaves.

Once the train speed reaches zero, the Train06 carriages start spawning with InvokeRepeating: CarriageB every 1.5 s after a 1 s delay, CarriageA every 1 s. The one-shot flags stop later frames from adding more timers, but nothing cancels the timers already running. Each call to InstantiagePlayer_Train06_CarriageA or CarriageB increments the shared CounterForInstantiate and instantiates a random passenger at the door. TotalNumberOfInstantiate exists, but the spawners never compare against it, so spawning runs without limit.

I'll make each spawn callback stop itself. On entry it checks whether the shared counter has reached the total. If so, it calls CancelInvoke with its own method name and returns before incrementing or spawning. I prefer this to cancelling from Update or from the stop trigger because the check sits exactly where the count changes. Each carriage cancels only its own timer, and whichever one sees the limit first stops at that point. Since the check runs before the increment, the combined count cannot go past the total. The total is set along with the first spawn, so before that it may still be zero. The check therefore also requires TotalNumberOfInstantiate > 0, otherwise the very first call would cancel the timer. The comment near the spawn start that says the timers are never cancelled must change to say they stop at the shared total.

The second problem is in the collision handling where passengers leave. In the branch that retags the collider as "PassengerOutOfTrain1_Bec_OF_Counter_Problem", the refresh of TotalPassengerOnBothCarriage_For_GUItext and the "Number Of Passenger: " text sits in the else branch, so it never runs for that case. I'll move the refresh so it runs after the if/else, whichever branch is taken. When the sum of CountingPassenger and CountingPassenger2 drops to zero, the text object is deactivated in both cases.

Tests should pin both behaviours. One scenario stops at the drop-off, removes the end point's DropThePassengerAtNextStop component so the level stays open past the fade, and checks that after enough time exactly fifteen passenger clones exist. That is the total for that setup. The existing level test should now see exactly "Number Of Passenger: 1" shortly after stopping and, a few seconds later, no count text at all.